In the slideshow page, pressing Next or toggling crop just after a new image appears can load the next picture into the image that is currently on screen instead of the hidden one. Reloading the same work with the crop toggle also adds it to the back history a second time, so Back revisits it. Separately, the location line strips the artwork's title wherever it appears in the place name, not only when the name begins with it. I want loads to always go into the hidden image, each work recorded in history once, and only a leading title removed.

Both ImageOpened handlers, for myImage1 and myImage2, follow the same order. They start the cross-fade, handle DoNotAnimate and the delay before the info card, update the favourite button, and only then flip OnImageOne and push AddThisToStack onto MyStack. Because the handler waits during that delay, the user can press Next or toggle crop while OnImageOne still names the image that is now visible. The next load then goes into the wrong Image. AddThisToStack is also never reset after it is pushed. A crop toggle reloads the same work, ImageOpened fires again, and the same id is pushed again, so Back lands on the current work.

My fix is to move the OnImageOne assignment and the history push to directly after the fade animations start, before the DoNotAnimate branch and the delay. After pushing, I set AddThisToStack to 0. I considered disabling Next and crop during the delay, but that adds state and makes the controls feel unresponsive. Deciding which image is visible as soon as the fade starts matches what the user sees. History is still pushed only from ImageOpened, so a failed load still closes the page through ImageFailed without recording anything. The timer restart and the in-order back-strip logic stay where they are, after the delay.

The title stripping uses Name.Replace(Title + ", ", ""). That removes the title and comma anywhere in the string. A title that happens to appear inside the middle of a location gets cut out wrongly. The comment already describes the intent as removing the title when it begins the location. So I check StartsWith with ordinal comparison and take the substring after the title plus its comma and space. "Louvre, Paris, France" still becomes "Paris, France".

Tests should cover the following. Triggering Next during the delay loads into the hidden Image. A crop toggle on the same work leaves MyStack unchanged. A failed load pushes nothing. The location stripping should turn "Louvre, Paris, France" into "Paris, France" and leave a name where the title is not at the start intact. I should also check whether other code relies on AddThisToStack staying non-zero after a load, since that probably assumed the old behaviour.